The enemy-force state machine names its state enum `ab`. Code elsewhere reads as `N5EnemyForce.ab.SPAWN`, which tells a reader nothing. It is also out of step with the sibling state machines: the player's enum is `N5UnitPlayer.State` and the game master's is `N5GameMaster.Status`. Callers in the game master already handle both the player's and the enemy's states side by side, and the mismatch makes that code harder to follow. Give the enemy's state type a meaningful name that matches the player's convention. Behaviour must not change, and every reference in the project must still compile.

N5EnemyForce derives from LsState and uses a nested enum `ab` as its type parameter. The enum has the values READY, SPAWN, TURN, MOVE and END. The class uses them throughout. Reset sets m_State to READY. StartGame returns early if the state is SPAWN and otherwise jumps to TURN. CanControlAim reports whether the state is TURN. EVENT_ATTACK_STATE_END and the TURN coroutine's timer both advance TURN to MOVE. The move coroutine goes back to TURN unless CheckWaveEnd fires. CheckWaveEnd and EVENT_END_OF_GAME push to END. The only problem is the enum's name. `ab` gives no hint of what it holds, and qualified uses outside the class read badly.

I'm renaming it to `State` because N5UnitPlayer already uses that name for the same role, and the game master's skill-button coroutine declares preStateEnemy and preStatePlayer next to each other. `Status` would match N5GameMaster instead. But the enemy and player are both units driven by the master, so matching the player feels more natural, and `State` is the more common word. Keeping `ab` with an alias or a comment would leave the odd name visible in every caller, so a straight rename is cleaner.

The rename shouldn't change behaviour. The values keep their names and order, so their underlying integers stay the same. What I'm less sure of is whether LsState turns the enum into coroutine names by string. SPAWN_STATE, END_STATE and similar method names suggest it builds names from the value name plus "_STATE". If so, renaming the type is harmless because the value names don't change. If LsState somehow used the enum's type name, that would matter, so I should glance at LsState to confirm. I also need to check that nothing serializes these values by type name, such as saved data or inspector fields. The game master's code reads the state and doesn't appear to persist it, but that needs a quick search.

One thing to watch is that the nested type is now called `State`. Any member or local in N5EnemyForce named `State` would clash. None of the class's code I'm touching uses one, but the compiler will tell me. Inside the class, every `ab.X` becomes `State.X`. That covers Reset, StartGame, CanControlAim, CheckWaveEnd, EVENT_END_OF_GAME, EVENT_ATTACK_STATE_END and the SPAWN, TURN, move and END coroutines. The comparisons and transitions themselves stay exactly as they are.

Outside the class, the game master has two known callers. The game-start path calls enemyForce.SetNextState with SPAWN. CoroutineCheckSkillButton declares preStateEnemy with the initial value END. Both need the qualified name updated. I'll run a project-wide search for `N5EnemyForce.ab` and for bare `ab.` inside subclasses or partials, so nothing is missed. A compile is the real check here, because any stale reference is a hard error.

For tests, the point is that nothing observable changes. A play-mode check should start a game and confirm the enemy force goes through SPAWN into TURN. CanControlAim should be true only during TURN. The move timer or an attack-end event should lead to MOVE and back to TURN. Clearing the last stage of a wave should reach END and broadcast EVENT_NEXT_WAVE. If there's a test that asserts state values by name or integer, it should pass without edits apart from the qualified type name.